The app messaging registration in SetupAppMessaging keeps a running service total and a per-assembly starting service count that nothing ever reads. This dead bookkeeping clutters the method and probably triggers unused-variable warnings. It should be cleaned up, and registration and logging should behave exactly as before.

In the registration method, `nbServices` starts at zero and is increased by `nbAssServices` after each assembly's info log. `initialNbSvcs` takes `services.Count` at the start of each assembly loop. I should still search the full method body to be sure, but neither value seems to be logged, returned or compared anywhere. They look like leftovers from an earlier way of counting registrations, which `nbAssServices` now does per assembly. I'm deleting both rather than wiring them into a summary log. Adding a total log line would change the logging output, and this is meant to be pure cleanup.

Nothing else changes. `nbAssServices` stays and is still logged. `IAppMessenger` is still registered scoped once any assembly matches. The early return when no assemblies match is unaffected. Existing tests should confirm that the registered services and log messages are the same as before.